Hovering over a blip on the fullscreen map shows nothing today. Players want a tooltip beside the blip under the cursor. It should give the creature's name, kind, stars, distance, health, state and trophy icon, and similar details for traders and fish. The test world needs a way to drive the mouse so this behaviour can be checked.

The test World sets up policy and a canvas, can spawn things and can step frames, but nothing in it touches the mouse. The plugin is about to read Input.mousePosition in its Update, pass it to a map-hover lookup, and show or hide a tooltip. Tests therefore need three things: a known starting cursor, a way to place the cursor over a particular blip, and a way to read back the text being displayed. I reset Input.mousePosition to the origin in setup so that a position left over from an earlier test cannot open a tooltip. I expose the text through the RadarPlugin's View rather than searching the hierarchy by name, since the view already owns that Text.

Point opens the large map root and runs one frame so the blips are laid out. It then asserts, using Dot on Blips.Large, that the component actually has a dot, and places the cursor at that dot's position shifted dx to the right. A second frame lets Update pick up the hover. The dx offset matters for the overlap test: when two discs overlap, moving a few units toward one should switch the result to the nearest centre. Tests should pin the exact tooltip text and icon, the nearest-wins rule, and the trader name fallbacks.